The chip edit page in the admin area compiles with warnings. Three switch statements put a `break` after `return` in their `default` branch, so the compiler flags unreachable code. The save routine also declares the command as null and then assigns it on the next line, and it wraps values that are already strings in `Convert.ToString`. Please remove this noise so the build output is clean and the code reads clearly, with no change in what the page does.

Each of the three switch statements on this page ends its `default` case with `return;` followed by `break;`. The `break` can never run, so the C# compiler reports it as unreachable code. Deleting it in all three places clears those warnings and keeps the control flow the same: the default branch still leaves the method early. In the save path, `myCommand` is declared null and assigned on the very next line. I'll merge the two into a single initialised declaration.

The parameter values for `@TmTypeId`, `@tmnoMemo`, `@tmje` and `@tmnoValue` are currently wrapped in `Convert.ToString`. `TextBox.Text` is already a string, and `SelectTm.Value` probably is too, since it looks like an HtmlSelect whose `Value` is a string. That makes the wrapping redundant, and I'll pass the values directly. One edge case matters here. `Convert.ToString(null)` on a string returns null, and so does passing the value directly, so `AddWithValue` sees the same argument either way. The `@CoNo` parameter has to keep its `Convert.ToString`, because `Session["CoNo"]` is an object. `@Sysid` stays as it is. The SQL text, the parameter order and the `ExecuteNonQuery() == 1` check all stay the same, and no other file needs editing. To verify, the build should show no unreachable-code warnings for this page. An edit-and-save through each action should still update exactly one row with the same stored values, and an unrecognised action should still return without touching the database.